When a segmented regex input component is given a non-empty Content value on first render, the value does not reliably appear in its segment fields. Initial content should fill in the segments when the component is first displayed, and later parameter updates should keep working.

Today OnParametersSetAsync calls SetContentInternal whenever Content differs from _lastContent and is non-empty. On the first pass this runs before any render, so the element references in _refs have not been captured yet. They are probably still null, and writing the content into the segments then fails or does nothing. I'm guarding that call with _refs.All(x => x != null) so it only runs once every reference exists. I'm also adding an OnAfterRenderAsync override that, on firstRender, applies Content if it still differs from _lastContent and is non-empty, then calls the base method. I'm keeping the parameter-driven path rather than moving everything into after-render, so that later parameter changes keep their current timing.

Edge cases: an empty Content is skipped on both paths, as before. If _refs is empty, All returns true and the parameter path still runs. I still need to check that SetContentInternal updates _lastContent, so the same value is not applied twice. A test should render the component with initial Content and confirm every segment shows it. It should also change Content afterwards and confirm the segments update.